The sync tool keeps one RSA key file per service URL. It reads the public key for a service from the folder the executable lives in. Listing the stored keys and deleting a key, however, look in the current working directory. When the tool is started from any other folder, those commands see no keys or fail to remove the right file, even though the key is in use. All key operations should act on the same folder, the one next to the executable, whatever directory the tool is launched from.

Right now `Base64PublicKey` finds the key file through the executing assembly's `CodeBase`. It turns that into a local path and uses the containing directory. `EnumerateRsaServiceUrlKeys` and `EnumerateMachineKeys` instead call `Directory.GetFiles(".", "RSA-*.ppk")`, and `DeleteServiceUrlKey` checks and deletes a bare `ppkName`, which resolves against the current directory. The existing comment in `Base64PublicKey` already admits that these only agree when the tool runs from its own folder. That mismatch is the whole bug.

I'll add one small helper that returns the directory of the executing assembly. It uses the same `CodeBase` → `Uri` → `LocalPath` → `FileInfo.DirectoryName` chain that `Base64PublicKey` uses. I'll pass it to both `GetFiles` calls, and I'll use `Path.Combine` with it in `DeleteServiceUrlKey`. The other direction would be to make reading use the current directory too. I reject that because the key belongs to the installation, and launch location shouldn't change which key is used. `Assembly.Location` could also work, but staying with the `CodeBase` route keeps every operation resolving identically, including under shadow copying. I'll leave `Base64PublicKey` itself alone apart from rewording its comment to say listing and deleting now look in the same folder. Switching it to the helper would be tidy, but it isn't needed.

One edge case is in `EnumerateRsaServiceUrlKeys`. It still takes `FileInfo(s).Name` before stripping the 4-character prefix and extension, so full paths from the new directory argument don't break the `Substring`. A test should start the tool from a different working directory with a key file placed beside the executable. It should then check that listing finds the key and that delete removes that file and nothing in the working directory. Call sites elsewhere probably don't need changes, but they're worth a look.